Rows of retailBill can be read through the LINQ to SQL data context but cannot be inserted, updated or deleted with SubmitChanges, because the mapping has no primary key. The OutFactoryDate value also cannot be set from code, so a bill's out-of-factory date can only come from the database. We need to be able to create, change and delete retail bills through the data context, including setting OutFactoryDate. The identity ID should still be generated by the database and reflected on the object after an insert.

Right now the retailBill class has no column marked IsPrimaryKey, and its own doc comment says LINQ to SQL refuses inserts, updates and deletes through SubmitChanges for that reason. The ID column is already the natural key: it is an identity column, "Int NOT NULL IDENTITY", marked IsDbGenerated. Marking it IsPrimaryKey is the obvious choice, and with a key mapped, the class comment about read-only entities is no longer true, so I'm deleting it.

ID currently uses AutoSync.Always, which reads the value back after both insert and update. Once ID is the primary key, reading it back after an update makes no sense, because an identity key never changes on update. OnInsert matches what actually happens, so I'm switching to it and updating the ID comment to say it is synced after insert only. The rest of that comment still holds: any value set before the insert is ignored and then overwritten.

OutFactoryDate has only a getter. LINQ to SQL fills it through Storage="_OutFactoryDate", but code can't assign it. I'm adding a setter that writes _OutFactoryDate only when the value differs, and removing the comment that describes the getter-only limitation. The class has no change-notification plumbing in the lines I'm touching, so the setter just assigns the field. With no INotifyPropertyChanging, change tracking probably falls back to comparing against original values, and that still needs a check. Tests should cover: inserting a retailBill and getting a nonzero ID back, updating OutFactoryDate and reading back the persisted value, and deleting a row through SubmitChanges without a mapping error.